In the panel for adding initial seconds to a program, typing anything other than a whole number into the seconds box crashes the handler: clicking Add, plus or minus throws. Non-numeric or empty input should simply do nothing. That way a stray keystroke or a cleared box cannot bring down the form while someone is editing a program.

Right now btnAdd_Click, btnPlus_Click and btnMinus_Click all read updnInitSeconds.Text with Convert.ToInt32. The existing comment already points out that the box takes free text. So an empty box, letters or a decimal raise a FormatException, and a value too large raises an OverflowException, inside a click handler. I'll switch each read to int.TryParse and return early when it fails. In btnAdd_Click that happens before the long Program.system lookup chain, so nothing is added and DisplayProgram is not called. I could instead wrap the handlers in try/catch, or clamp bad text to some default. But silently ignoring bad input matches what the plus and minus buttons already do with values below 1, and it keeps the text the user typed untouched.

Once parsing succeeds, the existing behaviour stays the same. Plus only acts on values of 1 or more, and minus only lowers values above 1. The range form has the same pattern with its first and last boxes and their TextChanged handlers, so it needs the same treatment. Tests should pin down that blank, alphabetic and overflowing text leaves the program unchanged and throws nothing, and that valid numbers behave as before.